A SubLotItem mapping fails whenever a sub-lot item row has no shop code. Any read of such a row breaks because the column is treated as required. The entity should accept a missing shop code, so items without one load and save normally.

Today SubLotItem keeps the shop code in a plain int field, _sli_CodigoLoja. The property sli_CodigoLoja carries a Column attribute whose DbType is "Int NOT NULL". LINQ to SQL cannot put a database NULL into an int. So materializing a row where that column is null fails, and any insert always writes a value, even 0, when none was meant. The fix is to make the backing field and the property int? and to drop NOT NULL from the DbType. That way the mapping matches data that can lack a shop code. I prefer this to mapping null to 0 in code, because 0 would pass as a real shop.

Every caller that reads sli_CodigoLoja as an int now gets an int?. Comparisons, assignments into int fields and arithmetic probably need a look, and perhaps .Value or ?? where a shop is truly required. Whether the database column itself allows NULL also still needs a look. A test should load a sub-lot item whose shop code is null and check that it comes back as null. It should also check that a row with a set code still round-trips unchanged.